The `InterpolationType` property on this VideoLab component can be set but not read back. Reading it should return the value last assigned, both before the native object exists and after it is created. Designers, serialization and the component's own population code all depend on that read.

Right now `InterpolationType` has only a setter. A comment there says `VCL_PopulateStorage` reads the property and assumes the getter comes from the base or from somewhere else. The setter already handles both states of the component: while there is no handle and no storage it creates `__VCL_TMP_Storage__` on demand, and otherwise it writes to that storage or to the native side. The read path should follow the same routing. If the storage exists, return `__VCL_TMP_Storage__.InterpolationType.Get()`. If `Get_Own_Handle()` is non-zero, read the value through `VCL_GetIntegerProperty` and cast the int to the enum. In every other case return `InterpolationType.Linear` as the default.

Several sibling properties have the same gap, including `ClockSource`, `VideoFormat`, `Format`, `Mode` and `SynchronizeType`. They get matching getters so the components behave alike. A test should set the value during BeginInit and read it back before the handle exists. After EndInit it should check both the native integer and the getter's value, and it should confirm the default when nothing has been set.